When a Union Hall loads, its stray-hire cleanup removes saved hires inside its radius. Today it also removes the hall's own troll and rep that stand in that radius, and they only reappear a moment later. The cleanup should remove only genuine strays. The hall's freshly spawned, never-saved troll and rep should stay valid throughout. The log should report how many strays were removed.

Right now the test places a leftover hire near the spot, then places BCT_UnionHall, and runs until the stray is gone. It then has to wait half a second to find a HiredTroll and a TrolwardRep near the hall again. That wait is there because the cleanup sweeps every hire ZDO in its radius, the hall's own included, and the hall respawns them. That churn is wasteful. It can probably also drop state held on the live troll. The cleanup should skip hires that were never persisted, meaning the objects this hall just spawned, and delete only saved ones that belong to no ward. Filtering only by distance or by owner would still catch the hall's own pair, since they stand at the hall.

The test should pin this down directly. I let a quarter-second frame pass after placing the hall and grab the exact troll and rep instances. I run the cleanup inside TestWorld.Logged and assert the log contains "removed 1 stray hire(s)". So the cleanup has to log that count, and the count must not include the hall's own pair. Afterwards the same instances must be non-null and their ZNetView still valid, which rules out a respawn. The other checks stay: the near ZDO is gone, and the far and foreign ZDOs are the same objects as before.